Across the discovery and smart-list code, computer-related variables, fields, parameters, methods and comments use the word "Comparer" when they hold a ComputerInfo. This misleads readers into thinking of comparison objects. Rename them consistently to "Computer" without changing any behaviour.

In SinfferUnManageEngine::Enqueue, each uint from the native address array becomes an IPAddress through the long constructor. That address is wrapped in a ComputerInfo, which is stored in a local named l_oComparer and passed to m_oNetWorkSanner.Enqueue. The name is simply wrong, because nothing here compares anything. The same misnaming runs through the smart-list classes: the incoming queue and dictionary fields, the last-count field, the local-machine variable, the Enqueue parameter, and the GetComparerInfo and IsComparerLive methods. I'm renaming all of them to "Computer" in one pass so the vocabulary stays uniform.

In this file only the local variable changes, so the loop, the timeouts and the GetType().Name engine tag all stay the same. I'm deliberately leaving the other odd spellings alone, such as m_oNetWorkSanner, IPAdress and Sinffer, to keep the change narrow. The public method renames are the risky part. Every caller of GetComparerInfo and IsComparerLive has to be updated, and any reflection or config that refers to them by name probably needs a search too. The build compiling is the real test. Existing discovery tests should pass unchanged.